When a battle formation card item is reused via ChangeCard, visual state leaks from its previous card. The evolution dots stay hidden after showing a stack card and then a character card. An emptied creature slot still shows its creature image container. Each reassignment should show exactly what the new card needs.

BattleFormationCardItem.ChangeCard hides evolveDots when it shows a stack card. The character path calls evolveDots.SetColors but never turns the dots back on, so a slot that once held a stack card keeps them hidden. The stack path also leaves myRarityStars enabled from a previous creature. The empty-card branch clears the quantity text, hearts and range box, but it leaves myCreatureCardImageContainer active. I want each branch to set every piece of state it cares about rather than rely on what came before. So the character path re-activates evolveDots, the stack path disables the rarity stars, and the empty path hides the image container.

The tests exercise the reuse sequence. After the existing stack-card test has stepped the card inactive, I call ChangeCard with Game.masterCharacterDeck[0] and assert that evolveDots is active again. In the creature test, passing a new Card() should leave myCreatureCardImageContainer inactive.